In all three designers (women, men and children), choosing Tops, picking its third style, pressing Next Option and then Previous Option does not bring back the style step properly. The gallery should again be captioned "Style", list the same styles as the first time, and picking the third style again should lead to the same next step as before, with no error. At the moment going back breaks this, so a user who wants to change their top's style cannot do it without starting over. Please fix this and cover all three bodies with a test.

For garment type 2, GetWomenGarmentTypeForDesigner currently returns "Tops". Its summary says that stem is used for two things: the designer database's Styles columns (stem & "Images", stem & "Tags") and the option-count tables. GetMenGarmentTypeForDesigner and GetChildrenGarmentTypeForDesigner have no case for 2, so they fall through to Case Else. The forward path to the style step works. The return trip through Previous Option probably rebuilds the style gallery from the Styles columns, and there the stem for type 2 probably names no real column. That fits the symptom of the styles not coming back.

I could special-case the back navigation, or rename the database columns to "Tops". I would rather make the stem match what the Styles columns are called for each body: "Blouse" for women, "Shirt" for men and "Top" for children. That keeps one path for both the first visit and the return. It does mean this function can no longer serve the option-count tables, which may still be keyed by the old names. I will drop that claim from the summary. Every caller that looks up option-count tables through these functions still needs a look, and those callers probably need a mapping of their own so those lookups keep working. The column names themselves are also worth checking against the database.

The test takes a Theory over body index 0 to 2. It clicks the matching welcome button and hides frmMain so that any error shows modeless. It reads galleryStyle, btnNext and btnBack from the designer by reflection, and records the style captions. It picks the third item by invoking the gallery's non-public Click, presses Next and records gsCurrentNav.

After Back, the test should assert that the group caption is "Style", that the captions match the first visit, and that picking the third style again reaches the same gsCurrentNav. It should end with AssertNoErrors. The third pick assumes each body has at least three styles for this type. The test also assumes the designer opens on Tops, so I should confirm that assumption holds for each body.